The dialogue typewriter only accepts a characters-per-second rate, and the controller hard-codes that rate. I want the typing pace set as a time per character through the controller's options. A skip should be reported as a skip, separately from the typing just finishing. Start should begin typing the first chunk, and tapping past the final chunk should announce that the dialogue is complete.

SolmerenTypewriter now stores a _speed and adds _speed * dt to _typed on each Update, so its input is characters per second. The controller passes a fixed 16.0f to it. I am moving the controller to an Options object with a TypeDuration, meaning seconds per character, so the typewriter should take a duration. I am renaming the field and parameter to _charDuration and changing the step to dt / _charDuration. With 0.05 per character, a ten-character chunk like "dialogue_1" finishes in about half a second. A zero duration would divide by zero, so callers have to pass a positive value. I am not converting to a rate in the controller, because the duration is what the options expose and what people reason about.

Skip currently completes the text and calls only _onDone, so a skip looks the same as natural completion. I am adding an OnSkip action that fires inside Skip, before _onDone, and only when the text was not yet done. The controller wires it to its own OnSkip with CurTextIdx. Start also needs to call WriteText, and Next on the last chunk needs to raise OnComplete. Tests should check that the first chunk is not yet typed at 0.4 seconds, is typed by 0.6, that a mid-typing tap logs "skipped", and that a tap on the last chunk logs "complete".